When filters are refreshed in the Excel add-in, several problems show up. The refresh progress dialog is never released after it closes. COM errors raised while a workbook is saving fall through to generic handling instead of the intended save-conflict path. Refreshing the filter pane throws a null reference when no import filter control exists. Each case should be handled cleanly without crashing or leaking.

The method shows `dlgRefreshDataInProcess` modally. It reads `TaskFailed` and releases the XP taskbar window handle, but never disposes the dialog, so every refresh leaves a form and its handles alive. I can dispose it right after reading `TaskFailed`, since nothing later in that block uses it. The catch block comments on COM error codes such as ERR_E_CANTSAVEOTHERWHILESAVING (-2147286758), yet it catches `InvalidOperationException`. Those HRESULTs reach us as `COMException`, so the handler as written probably never runs for them. Catching `COMException` matches what the body expects. Code in that block that reads the exception's error code still needs a look to confirm it works with the new type.

`GetImportFilterControl(false)` apparently returns null when the pane has not been created. Calling `RefreshFilterPane` on that result throws. A null-conditional call skips the refresh in that case. I prefer this to creating the control, because passing false suggests the caller deliberately does not want it created. Tests should cover a sheet switch with no filter pane open, and a refresh while a save is in progress.